The employees manager gates sharing, adding and removing drivers in a group on the generic "Editor" role. Now that groups carry specific named rights such as write, delete and manage, that check lets almost any named role through, so it does not match the rights the server grants. Sharing and removal should need delete rights on the group, and adding should need write rights.

Today three checks in the employees manager compare a group's Role with PositionRole.Editor. They are the sharing check on the selected driver's parent group, a check on _selectedGroup that takes no selected item, and one that also needs _selectedItem. The scope must not be a position in each. The enum now lists the named roles (User, Driver, Write, Delete, Manage, and so on) after Administrator. Because the checks compare numeric values, ">= Editor" holds for every named role. A Driver or Write role therefore passes a check meant for delete rights. The comment on the sharing check already says it needs delete rights on the employee's group, so the code and its stated intent disagree.

I'll move each threshold to the named right it stands for. Sharing and the check that needs a selected item (probably remove) get PositionRole.Delete. The check with no item (probably add) gets PositionRole.Write. The busy, editable, connected and position-scope conditions stay as they are. Other managers are getting the same treatment: the driver group's CanDelete and CanRemoveDriver, terminals, geozones and geofences, and the online-data role mapping. By the enum's ordering, Reader through Administrator no longer pass any of these checks. Whether any group still reports those legacy roles needs a look. Tests should cover each check for a role just below the threshold, at it, and above it. In particular, Write must allow adding but not sharing or removing, and a position scope must keep all three disabled.